Three world behaviours break in ordinary play. A player whose system formats dates and times with dots instead of slashes and colons writes a teleport timer into the save that does not read back as the same time. That loses the afternoon start of the ten-minute teleport wait. After a reload, a spawn point for an entity that was saved and restored spawns a second copy beside it. The health bar over a hurt creature is missing when the creature stands far to the right of the screen. All three should work whatever the locale and wherever the creature stands.

Save writes the teleport timestamp with the custom format "MM/dd/yyyy HH:mm:ss.fff" in the current culture. In a .NET custom format, "/" and ":" are not literal characters. They become the culture's date and time separators, so a player with dotted separators gets a string that Load's ParseExact cannot match. The comment next to that call already warns that the two formats must stay identical. I will pin the save side to CultureInfo.InvariantCulture so that Save no longer depends on the machine's settings. Converting the stored value to ticks would also work, but it would change the save format for nothing.

To test this, I extend the existing save-and-reload test. The invariant culture is read-only, so I clone it and set both separators to ".". I switch CurrentCulture to the clone only around Save, then restore the culture before Reload. This checks that the written string does not depend on the culture, and it keeps the altered culture out of the rest of the run. The assertion stays the same: the timestamp equals the afternoon value exactly. I only widen the comment to say "whatever the culture".

The spawn-point duplicate needs a look at how a spawn point decides that its entity is missing. It probably does not recognise an entity restored by LoadSceneEntities as its own. The test saves, reloads, adds a spawn point whose item is the Cow prefab, waits 0.1 seconds and asserts a single Cow, the saved one.

For the health bar, I still need to find why the bar disappears on the right. Probably the conversion to screen coordinates clamps or scales against the wrong width. The test moves the Villager to x = 9, which is about 990 of 1280 pixels across. It deals 1 damage, waits 0.02 seconds and asserts that a "Red health" label is drawn with rect.x greater than 900. That rules out the bar being drawn but pushed back toward the middle.